The road renderer and the main game's drawing code are full of casts that do nothing: values that are already ints cast to int, floats cast to float, and an enum value cast to its own type. They make long drawing expressions, such as rectangle and sprite-scale maths, harder to read and review, and they hide which conversions actually matter, like truncating a float to a pixel coordinate. Please clear out these no-op conversions so that only meaningful casts remain. Rendering must look exactly the same afterwards, and the project must still build.

The renderer builds SpriteDraw entries for roadside sprites, objects on the road, the player car, the death animation and a zombie riding the car. It also computes road-surface rectangles and the final sprite destination rectangles. In many of these places a value is cast to the type it already has. tapeSegmentId is declared int and then passed as (int)tapeSegmentId. FrameId is filled from (int)…CurrentAnimFrame and (int)…Value.Id. The sprite X is passed as (int)spriteToDraw.X into a Rectangle. The zombie's side goes through (CarTexSide)zombieOnCar.Side. The scale maths multiplies by (float)currentSize, and the road width is wrapped in (float)(InternalResolution.Width * currentWidth) even though currentWidth is a float, so the product is already a float.

None of this is a bug. The cost is noise. Spread across long one-line Rectangle constructors, the identity casts bury the conversions that do change values. Examples are (int)(textureArea.Width * spriteToDraw.Scale) / 2 and (int)(percentageForObject * height), which really truncate. If I strip the noise, a reader can see at a glance where float-to-pixel rounding happens.

I lean on the compiler to check that each cast is a true identity. If CurrentAnimFrame, the sprite Id or spriteToDraw.X were not int-compatible, assigning them straight to an int would fail to build. The same goes for zombieOnCar.Side: if it is not already a CarTexSide, it will not assign to Side without the cast. If currentSize were a double, spriteScale * currentSize would come out as a double and could not be stored in the float Scale. So a clean build confirms these removals cannot quietly narrow anything, though an implicit widening conversion would still build. The cases that need thought are the arithmetic ones. In the road-width rectangle, InternalResolution.Width / 2 stays integer division exactly as before, and only the redundant float wrap around an already-float product goes away. For the death frame, the FrameId line just above already assigns currentDeathAnimFrame % 3 to an int field, which suggests currentDeathAnimFrame is an int. Then currentDeathAnimFrame / 3 is integer division whether or not it is wrapped in (int), and the row index feeding CarTexSide keeps the same value. The comment there still holds: frame 7 is column 1, row 2.

I deliberately keep every cast that converts. That includes (int)…Type into TextureId, since Type is an enum and TextureId an int, and (CarTexSide)(currentDeathAnimFrame / 3), which turns an int into the enum. It also includes all float-to-int truncations in the rectangles. The (int)newY in the final Draw call needs a look before I touch it, because newY may be a float. I leave it alone.

The same pattern shows up elsewhere, so I clean those spots together. In the main game's pause and tutorial overlays, Viewport.Bounds.X, Y and Width are ints and get cast to int again. The background code has a (float) wrapped around _backgroundTextures[0].Height * 2.0f, which is already a float because of the 2.0f literal. There too, casts that truncate scaled heights stay in place.

To check the change, I want the build to succeed with no new warnings. I also want the renderer to produce identical output. A useful test pins down the destination and source rectangles, plus the FrameId, Side and Scale values, for a fixed camera and player position, including a death frame such as 7 and a car with a zombie on it. Those values should match before and after. A quick side-by-side visual check of the pause overlay and the road in motion covers the rest.